The gift box rows have no test showing what a gift hands out: the item or coin icon, the name with its amount, the explanation, and the expiry line. Such a test has to load the shipped English language file the way the game does, and so does the existing source replacer test. That setup should not be copied into each test that needs it.

Right now SourceReplacerTests does this work itself. It saves AssetBundleManager.localPath and MyUserData.Instance.lang in fields. In the test it points localPath at src/Resources/AssetBundles under GameServerFixture.RepoRoot, sets lang to "en" and calls LocalizationLogic.ChangeLocalizationLanguageFile. Its Dispose puts both values back. The new gift row test needs exactly the same setup, because the title comes from "product_name_with_amount_format" and the coin name comes from the language file. So I'm moving the setup into one small disposable class. Its constructor saves the old values and loads English, and its Dispose restores them. SourceReplacerTests keeps one instance as a field and disposes it. The new test can take it with a `using` declaration.

The old values must still be read before the constructor overwrites them. Field initializers run first, so keeping them as initializers does that. The team restore in SourceReplacerTests stays where it is. After the move, that file no longer needs System.IO, Beltelio.Assets or Cyvarix.Logic. The gift row test should pin down the item icon sprite, the "Ball x3" title, the explanation and the formatted expiry. For a coin gift it should pin down the coin sprite and "Coins x500", and check that the row still has a single ItemIcon after being set up again.